When I add or edit an attachment category in the attachments control and press OK, the tree updates, but the category does not seem to be properly saved. Confirming the category dialog should save the new or changed category, so the tree matches what is stored.

Both the new-category path and the edit-category path in ZalleviaAttachmentsControl open the record through MyApplication.DisplayEntityRecordDialog with False as the second argument. Then, on DialogResult.OK, they build or update a tree node from the record. The new-category path starts from GetEntityObject("Attachment Categories", -1), an unsaved record. So the tree node probably depends on the dialog having committed the record, for example to get a real ID. My reading is that the flag probably tells the dialog whether to save the record when OK is pressed. With False, OK returns with the record changed in memory only, and the tree shows a state the store never got.

I am passing True at both call sites rather than calling Save myself after OK. That keeps validation and save failures inside the dialog, so a failed save does not come back as OK. I still need to check what the flag does in DisplayEntityRecordDialog. Cancel still exits or skips the tree update as it does now, and category -1 still opens nothing. A test should add a category under a parent and reload it, checking that its ParentID was stored. It should also edit an existing category and check that the stored record and the tree node text agree.